The story gameplay walkthrough never exercises the player's riding smoke, so the song-over run gives no sign of whether the smoke picks up the level's colour and the board's size. Add a scripted moment that sets both and logs the result.

The scripted timeline in StoryGameplay fires actions at fixed beats. It adds dust, moves the player and spawns obstacles, and it tints the player's materials through the colour switch. Nothing in it touches engine.dustScript, the PlayerDust that owns smokeRide and smokeJump. So the riding smoke's colour and size never appear in the log next to the dust, hit and heart counts. I want one entry between the 1 and 2 beats, at 1.5, that passes the level tint (tint.c) and a board size of 0.6 to the smoke. A small static Smoke helper calls UpdateColor and UpdateSize on the PlayerDust. It then logs, at GameUtilities.GetCurrentAudioTime(), the startColor and startSize of smokeRide[0], which is what actually shows on screen.

Going through PlayerDust's own update methods exercises their real logic rather than poking the particle system directly. That matters because UpdateSize(0) is meant to stop the ride smoke until LandEffect restarts it. I keep 0.6 here so the smoke stays visible in the story. The zero-size stop-and-restart case belongs in a unit test on TrackObjectTests, not in this walkthrough.